Two problems on the tickets side need fixing. First, when a ticket print fails, for example because the printer cannot be reached, the print history still records the number of tickets as if they had been sent. A failed print should record zero copies, and only a successful send should count tickets. Second, the program builds its pages in hidden panels and shows them later. When the Tickets page appears this way, the template and element lists do not reliably show and select the saved template with its elements, and the button rows look cramped. Both lists should show and select their content, and the buttons should fit.

In `TicketEscPos`, the print path loops over the data rows and the copies. For each ticket it builds the bytes and increments `count` inside that same loop, and only then calls `Send`. If `Send` throws, `count` already equals the total number of tickets built. The catch block sets the message and `ok = false`, but the counter has already been filled in. The history entry therefore probably records those copies even though nothing reached the printer. The ticket tests for an unreachable printer should assert that the entry's `Copies` is 0 next to "Erreur" and the message, and today they cannot.

The fix I want is to build all the data without counting. Then, right after `Send` returns, I set `count = rows.Count * copies`. Any exception from building or sending leaves `count` at its starting value. I'm assuming that value is 0; I still need to check the declaration. I prefer this to resetting `count` in the catch block. A success-only assignment keeps the rule in one place: tickets are counted only after the send goes through. The success message keeps its text, and the number comes out the same as before because the loop runs exactly rows times copies.

The second issue is layout. `TicketsControl` stacks `_templates` and `_elements` in rows whose size is 0. This presumably means they fill whatever space is left after the fixed rows. When the control is built inside a hidden panel, that leftover space can shrink to nothing before the page is ever shown. A collapsed ListBox is probably what stops the saved template from appearing as listed and selected once the host panel turns visible, or what raises a fault during layout. `LabelsControl.StyleList` already handles its lists; my note on this line says I'm doing it "as in LabelsControl.StyleList". So I give both ticket lists a `MinimumSize` of height 60, next to the `IntegralHeight = false` settings that are already there, and leave a comment pointing back to that method. Changing the stack rows to fixed heights would hurt normal resizing. A minimum height keeps the fill behaviour and only stops the lists from collapsing.

I'm also narrowing the action buttons under the elements list and under the printer picker. They go from 110/100/90/100/100 to 95/85/75/95/95, and the printer ones from 100 to 90. The wide rows probably overflow or wrap in their columns, which pushes other controls down and squeezes the fill rows even more. The labels narrow enough to keep the French text readable: "Ajouter ▾", "Modifier", "Monter", "Descendre", "Supprimer".

`LabelsControl` has the same sort of squeeze on the labels side. There I'm giving its fixed rows more room: the root's bottom row, the middle panel's bottom row and the data source's last row. That way both pages behave alike when they are built hidden and shown later.

The UI test should copy that sequence exactly. It saves one template, either a labels template with an element or a tickets store with one template and one element. It places the control in a hidden panel on a form about 1240 by 780, shows the form, then makes the panel visible and pumps messages. It should collect any `Application.ThreadException` and assert that none occurred. It should find exactly two ListBoxes, each with one item and `SelectedIndex` 0, and check that the first item starts with the saved name. The test has to restore the real labels or tickets file afterwards, or delete it if it did not exist before, so it leaves no trace. Together with the copies assertion on the unreachable-printer test, this covers both fixes.